Many rounding call sites have to pick between an inch-fraction precision under US units and whole millimetres under Metric. Each site repeats that unit check by hand. I want one rounding call that takes the precision and the rounding style and applies the right rule for the current units, so metric results come out consistently in whole millimetres.

NumberConversion already has Round(value, precision, style), a Nearest convenience wrapper, and RoundWholeUp and RoundWholeDown. None of them looks at the active units, so any caller that wants fractional-inch rounding in US but whole millimetres in Metric has to branch on CommonDataStatic.Units itself. Those copies are easy to get wrong or forget. CommonDataStatic.Units with EUnit.US is the same switch the new ConstUnit labels use, so I key off it here too and keep both in step.

I add RoundMetricWhole(value, precision, style). It passes the caller's precision through when Units is US and ERoundingPrecision.WholeNumber otherwise, then defers to Round. The style is honoured in both unit systems. That is why this is a new method rather than a change to the existing Nearest helper, whose style is fixed to Nearest. Any unit other than US falls to whole numbers. Call sites that branch by hand probably still need updating to use it. Tests should set Units both ways and check, for example, that up and down rounding in Metric go to whole millimetres, while in US the given precision applies.